Resizable image labels in the HTML renderer are meant to stay hidden until they load and get resized. The inline style they are given is malformed, so browsers ignore it. The full-size image can then show before it is scaled down, which looks broken and shifts the layout.

In CATResizeLabel_html the img tag gets an onload handler that calls resizeImage with the label's getMaxWidth and getMaxHeight. The comment says the image starts hidden. But the inline style is written as "visibility=hidden;". CSS declarations use a colon, not an equals sign, so browsers drop that declaration. The image is therefore visible from the start and appears at its natural size until resizeImage runs. The fix is to emit "visibility:hidden;" so the declaration actually applies. I don't want to move the hiding into script or a stylesheet, because the comment and the handler are already built around an inline hidden state.

One dependency needs a look. Once the image really is hidden, something has to make it visible again. I assume resizeImage in ResizeImage.js does this after it scales the image, but I need to check. If it doesn't, the label will stay invisible.

A test should check that the rendered tag contains style="visibility:hidden;". It should also check that the onload call still passes the max width and height values.